Checking a YYYYMMDD payment date with StringContainsValidDate quietly changes the caller's string to "YYYY/MM/DD". StringToDate and the export then get a value they no longer expect, and an EDIFACT PAYMUL export can come out wrong. Validation should leave the caller's date untouched.

Today StringContainsValidDate takes sString ByRef. Before calling IsDate it rewrites the value to "YYYY/MM/DD", and the doc comment says the caller sees the changed value. So any caller that validates a YYYYMMDD field, such as a payment's DATE_Payment, is left holding the slashed form. StringToDate, which expects the original YYYYMMDD, then gets bad input. That probably explains why the new PAYMUL export test needs the date intact.

I'll pass sString ByVal instead. The function can still reformat its local copy for IsDate and the 1900–2100 year check, but the caller's string no longer changes. That is simpler than restoring the value inside the function or making callers keep a copy. I still need to search the callers for any that rely on the rewritten value and adjust them. I'll also update the doc comment. The test should export a PAYMUL with a YYYYMMDD DATE_Payment and check that it reads back correctly.